The tests that accept or reject a friend challenge address the Accept and Reject buttons as direct children of the challenge row. In the real challenge row, both buttons sit inside the your-turn buttons block. The headless host is being changed to reproduce that layout. The tests must then find and click the buttons at their real location, or they will break or pass for the wrong reason.

Right now the Facebook challenge test waits for kChallenge + "/_yourTurnButtonsBlock" and then separately for kChallenge + "/_reject button". The accept/reject flow clicks kChallenge + "/_reject" and kChallenge + "/_accept". Those paths assume the buttons hang directly off the row. The host's scene filling now leaves the challenge row's Accept and Reject inside its your-turn block, so the old flat paths stop matching. I'll point every reference at "/_yourTurnButtonsBlock/_reject" or "/_yourTurnButtonsBlock/_accept". That also lets me fold the two separate waits in the first test into one. A single wait on the full path proves both that the block is present and that the reject button lives inside it, which is the property I care about.

I'm keeping the existing wait on the block before each click. A missing block and a missing button then fail separately. The other test files use kRow and should get the same path update so nothing still targets the old location. One of them also checks that a waiting row shows no your-turn block. The timeouts stay as they are; only the paths change.